In MenuPanel, a few spots hold a component in a throwaway local variable only to call one method or set one property on it right after. This happens when the puzzle is set up from the game panel, and when the bubbles and darkener are positioned during the horizontal slide. The extra names add noise to short methods. I want these spots tidied into direct calls with behaviour left exactly the same.

Right now the level-change path fetches the game panel's puzzle manager into a local `puzzleManager` and calls `SetupPuzzle(gamePanel.Board, false)` on it. The slide handler works the same way. It takes `CanvasManager.Instance.BubblesTransform` into a local `bubbles`, and, when `HorizontalSlidePanel.GetNumActiveChildren() == 3`, takes `Darkener.rectTransform` into a local `darkener`, only to assign `anchoredPosition`. Each local is used once. Chaining the call or the assignment directly reads just as clearly and drops three names that carry no meaning. I keep `gamePanel` as a local because it is used several times afterward, so inlining it would mean repeated singleton lookups and longer lines.

This is purely cosmetic. The same objects are fetched in the same order, and the same arguments and positions are applied. `RectTransform` is a reference type, so setting `anchoredPosition` through the chained expression affects the same component as going through the local. No other code needs to change. A test would only need to confirm that the existing behaviour holds: the puzzle is set up without animation on level change, the bubbles follow the clamped `pos`, and the darkener moves only when three children are active.